Tests that answer Mono's file dialog through TestUtil.Press sometimes hang. When the dialog lists pictures, pressing its button right away deadlocks the test run instead of returning. The helper should answer the file dialog reliably, so suites that open or save images finish.

TestUtil.Press walks the form's controls, clicks the first Button whose text matches one of the given texts, and closes the form if none match. With a message box that works. Mono's file dialog, though, makes thumbnails for the pictures it lists on a background thread, and that thread waits on the UI thread. If the button is clicked before the thumbnails are done, the dialog tears down while that thread is still waiting, and everything hangs.

I don't have a completion signal to hook into. Instead, before the button loop, I check the controls for one whose type name is "MWFFileView". I match by name because the type is internal to Mono. When it is there, I pump Application.DoEvents with 10 ms sleeps for about one second so the thumbnail work can finish. Message boxes have no such control, so they keep the immediate click. A fixed second is a guess and could be too short for very large folders. Tests that save or load images through the dialog should now finish without hanging.